Several helpers in Module1 still carry short, opaque names like gpf, gpg, grf and grg. The most widely used one, grf, takes the managed FrameworkElement out of a view's root handle. Every grid view's GetControl accessor calls it, so anyone reading those accessors cannot tell what they do without opening grf. The CWPFView draw and control accessors have the same problem. These helpers should have descriptive names that follow the Class_Method convention already used nearby. Behaviour, signatures and return values must stay exactly the same, so readers can follow the view-to-control path at a glance.

Right now grf reads the int at the start of a FrameworkElementRoot and wraps it in an IntPtr. It casts that IntPtr to a GCHandle and returns the handle's Target as a FrameworkElement. grg has an identical opening, and its body probably finishes the same way. gpg returns grf applied to the view pointer plus 376, and gpf is an empty OnDraw-style stub taking a CWPFView and a CDC. CParallelBlockGridView_GetControl, CResourceGridView_GetControl and CConditionalGridView_GetControl all cast the result of grf on pThis plus 376. So the real problem is only naming: the one helper that links native view memory to the WPF control has a name that says nothing.

I want to rename, not wrap. Adding a descriptive wrapper around grf would leave two names for one operation. Instead I'll rename grf to GetFrameworkElementRoot and, following the Class_Method style of the neighbouring accessors, gpg to CWPFView_GetControl and gpf to CWPFView_OnDraw. grg looks like a duplicate of grf. Merging the two would need a check of every caller of grg, so for now I'll give it the related name GetFrameworkElementRoot_1 and leave its body as it is. The SecuritySafeCritical attributes, the signatures and the bodies stay the same.

The rename reaches past this file. GetFlowGrid, CScheduledGridView_GetScheduledGrid and CEquipmentGridView_GetControl in other partial Module1 files call grf directly and must switch to the new name. Alongside this, related helpers elsewhere get the same treatment: iko becomes CWnd_AnimateWindow and iob becomes CCmdUI_ContinueRouting. The CWPFView factory helpers ioe, iof and iol also get descriptive names, and doc comments that mention old names like jhf and jhv are updated. I still need to search the whole project for remaining references to grf, grg, gpg and gpf. Any that are left will break the build, and something that references them indirectly, such as a vtable or message-map setup, would break in a less obvious way.

There is no behaviour to change, so the main check is that everything compiles with no leftover old identifiers. A useful test is that each GetControl accessor still returns, with the expected concrete type, the element stored through the handle at offset 376. It should also fail with the same cast exception as before when the stored type does not match.